The split-partition dialog has two gaps. The command bound to the space-adjust step is never set up, so when the user finishes adjusting the new partition's size nothing is recorded. The split request also goes out through an older message path, not the typed request helper the other partition dialogs now use. The dialog should record the size the user typed, given in MiB, and send the split through the shared request path. It should still handle a missing reply as a failure and keep the converted-type list in the log.

Today the constructor builds `Target` and `NewTarget` as deep copies of `Source` and logs the disk and partition details, but it never assigns `ExecuteSpaceAdjustCompleted`. That property is get-only, so it stays null and any view binding to it has nothing to run. The comment above it also describes it as the confirm button on the split-result screen, which is misleading. The property exists to receive the size the user settled on in the space-adjust step. The command parameter is that size in MiB, and it reaches the command as an object.

I will assign the command in the constructor, because a get-only property can only be set there. The handler will parse the parameter as a string and store `mib * MiB` in `adjustedSize`. If the parameter is not a string or does not parse, the size becomes 0. Parsing the string ties the command to the view passing its text as a plain whole number. I will replace the old comment with a doc summary that says the parameter is in MiB. Several cases need a look. A non-string parameter (a boxed number, say) gives 0, which is probably what a caller binding text expects but is worth confirming in the view. A negative number parses and becomes a negative byte count. A very large value can overflow the multiply. Whether `GetSplitPartitionData` reads `adjustedSize` and reacts sensibly to 0 still needs checking.

The split send builds a `BaseLibCommunicationSendInfo<PartitionManagerSplitPartitionData>` and sets `Control_cmd` to `ControlCmdType.Operate` and `Request_cmd` to the split command by hand. It then calls `AppHelper.SendPartitionManagerMessage` with the serialized JSON, a string callback, and `dtts` as an extra argument. Other dialogs already call `CommunicateBaseLib.SendPartitionManagerRequest` with the request command type, the send info, and a reply callback. The split dialog should use the same call. I could keep the old helper and only fix the command, but that leaves split on a different channel from every other operation.

Moving to the shared helper means three changes. The command type goes in as the first argument instead of being stamped on the object. The callback receives a reply object instead of a string, so I take `reply?.ReceiveMessage` into a local `msg`. That keeps the existing `msg == null` branch and everything below it unchanged, and a null reply lands in the failure path as before. `dtts` has no slot in the new call, so I will log it with `data.Json` through the common logger and fix the comment to say so. I am dropping the explicit `Control_cmd` assignment, so I need to check that the shared helper fills in the control command, or that the back end does not need it for split. The change-letter dialog sets `Control_cmd` itself before calling the helper, which suggests it may matter.

The method still returns true as soon as the request is sent, not when the split succeeds. The result still comes later through the callback that stops the execute state and picks the success or failure view. I am not changing that.

A test should check several things. `ExecuteSpaceAdjustCompleted` is non-null after construction. Executing it with "100" sets `adjustedSize` to 100 MiB in bytes. Executing it with "abc" or null sets 0. Another test should check that a split sends the split request type with the split data, and that a null reply takes the failure branch.